The client-side helpers in the form design service (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, AddDataToDataRepeater, GetChildInfos, GetDataRepeaterRowInfo, GetDataRepeaterRowsData, RemoveDataForDataRepeater) honour the endpoint URL they are given but not the binding. Every call goes out over the single shared binding from ServiceClientFactory. A service reached over a different transport or with different message settings cannot be called correctly. Each of these calls should use the binding that belongs to its endpoint, and fall back to the shared one only when no binding has been supplied.

Each method in this file follows the same pattern. It registers the call with ClientsProfiler.CallingApi, builds a WCFCallInfo, fills in ServiceUrl from `url`, MethodName and, where there is one, ReturnType, adds the parameter infos and hands the result to the generic call path. That path, MakeWCFCall, currently reads only ServiceClientFactory.Binding. The URL therefore travels with the call description and the binding does not. Whatever binding is in scope here as `binding` never reaches the wire, and every endpoint gets the process-wide binding. That is wrong whenever an endpoint needs a different scheme, security mode or size quota than the factory default.

The fix is to make the binding part of the call description. MakeWCFCall will take callInfo.Binding when it is set and otherwise fall back to ServiceClientFactory.Binding. Each call site here then sets callInfo.Binding = binding right next to ServiceUrl. That puts the two halves of the endpoint side by side, so it is harder to set one and forget the other in a later edit. The same one-line assignment is needed in every other helper that builds a WCFCallInfo: the module, database integration, container, SSO, service management, API service, report, profiler and server management helpers. Each uses whatever binding name is in scope there, such as `binding`, `Binding`, `service_binding`, `serviceBinding`, `localBinding`, `LocalBinding` or `b`. I still need to check that `binding` really resolves in each method of this file. It is probably a field or property set alongside `url`.

I considered two other approaches. One is adding a binding parameter to MakeWCFCall. It would touch the same call sites, but it splits the endpoint description across two places, while WCFCallInfo is already the object that carries everything about the call. The other is temporarily swapping ServiceClientFactory.Binding around each call. That mutates shared state, so concurrent calls from different helpers could pick up the wrong binding, and an exception in the middle of a call could leave it swapped. A per-call value avoids both problems.

On edge cases: if `binding` is null at a call site, the `??` fallback keeps today's behaviour, which matters for any helper not yet updated and for code that never had its own binding. If both are null, MakeWCFCall still throws the existing "ServiceClientFactory has not been set up" InvalidOperationException. The message now slightly understates the situation, but it remains accurate because the factory is the last resort. RemoveDataForDataRepeater sets no ReturnType because it returns nothing. It still needs the binding, since the transport matters regardless of the result. Nothing else in these methods changes: parameter order, method names, return types and the profiler calls stay as they are.

MakeWCFCall's summary comment also needs to say that the call goes over its own binding, or else the factory's. That way the next reader does not assume the global binding is always used.

A test should pin down three behaviours. First, a WCFCallInfo carrying its own binding is sent over that binding even when ServiceClientFactory holds a different one. Second, a WCFCallInfo with no binding still uses the factory binding. Third, with neither set, the existing exception is thrown. For this file, a check that one of these helpers, for example GetGuestUserContext, passes its configured binding through to the call would guard against the assignment being dropped in a later edit.